In the arc-drawing routine for distributed loads, a boolean called `flag` decides whether the magnitude label has already been printed beside the arrows. The name says nothing about what it tracks, which makes the loop hard to follow. Rename it so the label-once logic reads clearly, with drawing behaviour unchanged.

The loop steps `i` from 0 to `n`, drawing an arrow at each angular position and advancing `D0` by `D1 / n`. Once `i` passes `n / 2`, and only while `flag` is still true, it places the `STRW` text 30 units out from the arc via `plot_Text`, then clears `flag`. So the boolean means "the label has not been written yet". Calling it `flag` hides that, and the reader has to trace the whole loop to work it out.

I'll rename it to `labelPending`. That reads naturally in the condition `(i > n / 2) & labelPending` and in the assignment to false once the label is drawn. This is a pure rename covering the declaration, the condition and the reset. The bitwise `&` and the `n / 2` integer threshold stay as they are. Nothing outside this method appears to reference the local. Output should be identical: when n is 1, the label still appears at i = 1, and it still appears exactly once per arc.